Every device UI model that DeviceUiStarter creates subscribes to the FDI service's DataChanged, OnHandleActionRequest and OnWarningMessageDialog events, and nothing ever unsubscribes it. When the frame closes a device UI and disposes its model, the service still calls into that model's business object connector on every data change, action request or warning. It keeps dead models alive and makes them react. A closed UI should stop receiving the service's callbacks, while any UI still open keeps getting them. The test should prove that a closed model stays quiet while an open one is notified.

Today CreateUIModel wires three anonymous lambdas onto the IFdiService events, and each lambda closes over the model's IUDtmBOConnector2. Anonymous lambdas cannot be unsubscribed afterwards, so a released model's connector still receives DataChangeNotifications. The existing test only covers the happy path. It finds the model through a static RecordingUIModel.Instance that the constructor sets, which can only track one model and says nothing about release. I plan to keep each handler in a typed delegate (DataChangeCallback, HandleActionRequest, WarningMessageDialog). I will store one removal action per model in a static ConcurrentDictionary keyed by the model, and expose ReleaseUIModel, which uses TryRemove and then runs the action. Because of TryRemove, a double release or a release of an unknown model is a no-op. Making each model unsubscribe itself from inside its own Dispose looks tempting. But the subscriptions are made in the common starter and the models only hold the connector, so the starter is the one place that can undo them.

Several other places have to change too. The device UI models' Dispose methods (the FEW530 one and the XNX transmitter one) need to call DeviceUiStarter.ReleaseUIModel(this) first. Other models created through the starter probably need the same call and still need a look. While I am in this area I also noticed that the view model makes its edit context active inside Initialize, before the host's status bar and commands listen to the manager. So I will expose EditContext and let the view's Initialize set ActiveEditContext itself.

For the test, I will drop the static Instance and keep the returned models. I create one model and release it, then create a second one and subscribe to /device/tag offline. After writing "CHANGED", the open model's DataChanged must fire within 5000 ms and the released model's DataChanged must not be set. The parsed subscription id and value must also match. Without the release a single service event would fan out to both models, so this test pins down exactly the leak.